Under Mono, DalroNex crashes while files are being served: the HTTP server raises its client-connected, request and client-disconnected events, and writes its log, on the background thread handling each client. The form's handlers then update the transfer list from that thread, which Mono does not allow. Those events must reach the window on its own thread, in the order they occur for each client.

Today HttpWebServer.Serve runs on a worker thread for each TcpClient. It calls WriteLog and raises ClientConnected, RequestReceived and ClientDisconnected directly on that thread, so the handlers in frmDalroNex touch lstTransfer from outside the UI thread. Wrapping every handler in Invoke inside the form would be fragile and would not cover the log. I'd rather have the server capture SynchronizationContext.Current when it starts, which is the window's thread when the form starts it, and post each event and each log line there through a small helper. The response handlers also have to run on that context. They are probably attached by RequestReceived handlers, so Response.Send needs the context and must be told whether any handler exists. If there is no context, as with a server started from a plain thread, the helper should probably just call the code directly.

Order matters. Connection, request and disconnection must arrive in sequence, and the list count must reflect each step. The test starts the form and downloads a file with WebClient. It checks that each event runs on the test's thread, with the item count at that moment: 1 on connect, 1 on request, 0 on disconnect.